The gem test for the flash-card game calls each gem's click handler directly. It never checks that a player tapping where a gem is drawn actually reaches it. The gems should be tapped as a user would, a little off each gem's centre. The test should confirm the tap lands on that gem's collider, so that layout or collider mistakes can't pass unnoticed.

Right now TapGems orders the four P22_OptionScript_343 gems by their parsed optionValue. It then calls OnClickOption on each one: all four from smallest up, or, for the wrong case, the smallest and the largest three times with a 0.6-second run between passes. That skips hit-testing entirely. A gem that overlaps another, is sized wrong, or has its collider wired to nothing would still count as tapped. So I want every tap to go through GameScene.Tap on gem.optionColliderObject at GameScene.OffCentre, which is an aim that is not dead centre. After each tap I'll assert that UICamera.hoveredObject is that same collider object. I'll put this in one helper, TapGem, so the right and wrong paths tap the same way.

This depends on the scene setup. There, the gems get spread along a row, each collider sprite gets a size, and Tapped routes the collider to OnClickOption. Without that, a real tap has nothing to hit. The test should pin down that every gem, in every shuffled position, is hit on its own collider and not a neighbour's.